The tests that start the game inside the test process each repeat the same setup and cleanup code. That code resets the engine, points at the game's resources, starts from fresh prefs, waits until play begins, and puts back global state. I want one shared way to do this, so every in-process run begins clean. Small tests that only set a static should then not need to save and restore it by hand.

Right now EachGameLevelPlaysInItsScene saves SettingsDelegate.gameLevel, sets the level for the case, checks that LevelManager.getApplicationLevelForGameLevel gives the expected scene, and restores the old value in a finally block. That guard exists only to keep a changed static from leaking into later tests that start the program. As the other test classes move onto a shared base and a shared Fly helper, a program started in this process should begin with fresh statics, probably through the engine reset that the helper does. If so, the restore is noise, and I would rather say why in one comment than keep the try/finally.

The risk is any test that reads gameLevel without going through a program start and depends on its default value. I still need to look for such tests. I also need to check whether test classes can run in parallel and share statics. The test itself should keep pinning the mapping from game level to scene for each InlineData case.